When a server reply carries a result code that the client's allow-list does not accept, the player should get the error window and not a retry prompt. Today the refusal is recorded against the wrong request, so the engine's retry-wait step does not see it. There is also no test that drives the whole path end to end. That path covers an accepted code reaching the title screen's handler, a refused code opening the error window and blanking the session, and a later request meeting the session-timeout window. The test should run against the real game host and its server.

FTBSClientProtocol's reply check calls ErrorManager.SetErrorRPC(rpc) when it rejects a code. Here rpc is the reply's code, but onRetryWait looks the error up through CheckErrorRPC by the request that is waiting. A request's code is one below the reply's, so the lookup probably misses, and the player is offered a retry for something retrying cannot fix. I will record the error against rpc - 1 and update the comment to say why. I am not changing how onRetryWait reads the record, because the record is the part that is wrong.

To pin the behaviour down I want a GameHost test. It boots to TOUCH_SCREEN, creates a session and sends user_create twice. The first send uses a bad invite code, so the server returns 44. That code is on the list, so TitleScene's handler shows "That invite code is not valid.". The second send uses a uuid that is already taken, so the server returns 36. That code is off the list, so it must be refused before the handler. The screen should then show "The server could not handle the request." and must not show "Start a new game". After the OK click the title reloads, and a send_load then gets ERROR_NOTIFY 7, which should reach "Your session has expired.". The test also asserts that host.Exceptions is empty.

The taken uuid has to exist on the host's own server. ServerClient therefore needs to accept an existing URL and start its own server only when it is given none. Server then becomes optional, and Dispose must stop it only if it is there. The older rule test that sends an unknown session cookie and expects a lone ERROR_NOTIFY 7 probably becomes redundant once this flow covers code 7 through the client, so I will drop it.

The timing needs care. Each wait for screen text is a loop bounded at 300 frames. After the OK click, TOUCH_SCREEN is still on screen for a while, so the test first waits up to 300 frames for it to go away. Only then does host.Until check that it has come back. Otherwise the later send_load could land on the stale title before the session has been blanked.